LevelsMenu's pause handling, and the method that parks the ball at y = 100, are hard to read. Each place that changes a text alpha copies the target value into a throwaway local with a meaningless name, such as num, num3, num5, num7, num9 or num11, before writing it into a Color copy. The colour copies are named color, color3, color5 and so on. Anyone changing the pause fade has to trace these names to see what is set. I want the same behaviour written plainly, with descriptive names and no pointless temporaries. The same cleanup is being applied to the other ball and goal scripts.

When the pause toggles on, LevelsMenu saves the current alpha of LevelText and CounterText into savedLevelalpha and savedCounteralpha. It then sets the level text alpha to 1, sets the counter alpha to 0, and deactivates CounterText. Toggling off, or pressing the Resume button, restores both saved alphas and reactivates the counter. Every one of these writes goes through the same four-step dance. A float local holds the value, the material colour is copied into a Color local, the alpha is assigned from the float, and the colour is written back. The parking method does the same with an int num = 100 before setting position.y. None of these temporaries add meaning, and their numbered names hide which text is being changed.

The read-modify-write on the Color has to stay. Color is a struct, so material.color returns a copy. The alpha can't be assigned on the property directly, and the copy must be assigned back. The only thing I'm removing is the extra scalar local. I'll assign the literal or the saved field straight to .a and name the copies levelColor and counterColor. The name can repeat in the toggle-on branch, the else branch and the Resume block because each sits in its own scope. Likewise position.y = 100 works without the int, since the int-to-float conversion is implicit either way.

The order matters. The saved alphas are read before anything is overwritten. On resume, the counter alpha is restored before CounterText.active is set true. Both must stay that way, or the counter could flash at full alpha or a wrong value could be saved. CounterText.active, pauseEnabled and the alreadyPaused logic around these blocks stay untouched. The other scripts get the matching cleanup. balldeath and BallDeathRespawn drop their int num = 100. GoalLightScript drops its obj/obj2 temporaries in favour of position.y +=, and renames Started1, @int, num and num2 to names that say what they hold. That rename probably needs a check that nothing else refers to Started1.

There is no behaviour change to test, only behaviour to confirm unchanged. A check should pause with the texts at some known alphas and confirm the level text reads 1 and the counter reads 0 and is inactive. It should then resume both by toggle and by the Resume button and confirm both alphas return exactly to their saved values. Calling the park method should leave the ball at y = 100 with zero velocity and angular velocity.